When a connected unit comes up with no application loaded, the tool should handle the missing application. Today it only does so when the unit reports application mode, so bootloader-only units are never recovered. Saving setups should also check reliably whether NvRam data exists.

After UnitIsConnected, the sequence calls DealWithMissingApplication only when Mode equals teUnitMode.UNIT_MODE_APPLICATION. That is backwards. A unit missing its application sits in bootload mode. So the recovery step runs for healthy units and is skipped for the ones that need it. The fix is to compare against UNIT_MODE_BOOTLOAD and keep the !bSequenceError guard and the rest of the branch as they are. A test should check both sides: a unit reporting bootload mode goes through DealWithMissingApplication, and one reporting application mode does not.

Separately, the two save paths, the dialog save and the USB save, test "null != UserSettings.GetNvRam()". The return type probably has its own equality operators. If so, that comparison may not be a plain null test. Casting the result to object makes it a reference check in both places. I still need to look at what GetNvRam returns, to confirm the cast does not change which branch a valid image takes.